The debug log that prints an undoable action's changes is misleading. It reports the undo manager's current undo rather than the action it was given, so redo actions and other actions get the wrong details. The log should describe the action it was handed.

Today the logging method receives an `undoableAction` but ignores it for the details. It resolves `IUndoManager` through `ServiceLocator.Current` and reads `CurrentUndo`. The existing comment already admits this may describe a different action. For a redo, or for any action that is not at the top of the undo stack, the "UndoableAction changes" block in the log is wrong. The method also depends on the service locator being configured just to write a log line. The fix is to use the passed-in action directly. That removes the `ServiceLocator` call and the `CommonServiceLocator` using, which probably has no other users in this file.

The reflection lookup of "Changes" stays as it is. If an action type has no such property, `GetProperty` returns null and the call throws, exactly as before. I should check whether other callers or files relied on the locator and whether the package reference can go. A test should log a redo action, or any action that differs from `CurrentUndo`, and check that the logged changes come from that action.